The shell solid builder can hand back an open mesh when the shells fail to close, and callers treat that output as a valid solid. Shells that cannot form a closed solid should produce no geometry and be reported as a gap, so downstream code only ever receives real solids.

Today ShellSolidBuilder sets up a TessellatedShapeBuilder with Target set to AnyGeometry and Fallback set to Mesh. Every shell's triangles go into one connected face set before Build runs. If the triangles do not close into a solid, the builder quietly returns a mesh, and the only gap check is for a null result or AreObjectsAvailable being false. A mesh still counts as available objects, so a failed closure gets through as if it succeeded. The comment already admits that a mesh fallback only "may" come back empty.

I will change the target to Solid and the fallback to Abort. A surface that cannot close then returns no usable objects, and the existing gap branch catches it reliably, so I don't need a separate check on the geometry type. I will also update the comment to match. Callers that took mesh output probably need a look, since they will now get gaps instead. A test should feed in an open shell and assert it is reported as a gap, and feed in a closed shell and assert it still comes back as a solid.